Several view models in the media and team news sections have misleading member names. A synchronous selection handler is named SelectionChangeAsync, and a backing field is misspelled _newCcommand. These names confuse readers about behavior and intent, so they should be made accurate and consistent without changing any behavior.

In this view model the constructor wires SelectionChangedCommand to an MvxCommand<IAdFoxViewModel> whose handler is called SelectionChangeAsync. That method returns void, awaits nothing, and only checks whether the model is a VideoNewsItemVm. The "Async" suffix is therefore wrong. It suggests a Task-returning method that callers might expect to await. The sibling news list view model has the same pattern with NewsItemVm, so the same rename applies there. OnSelectionChanged fits the event-handler naming already used elsewhere, for example OnItemSelected and OnNewsCommandExecute in the person news page.

I am only renaming, not converting to async, because nothing in the handler is asynchronous. The person news page's _newCcommand typo becomes _newsCommand in both the field and the lazy getter. The methods are private, so the constructor is the only in-file reference. I should still search the project for any remaining references, reflection or binding strings. No new test is needed beyond confirming that the build succeeds and selection still navigates the same way.